The weather loop decides whether to push an updated local station range by checking object identity on the closest-stations "within range" collection, not what it contains. If that collection is a fresh object on each read, updates go out every second for nothing. If it is changed in place, real changes are missed. Updates should go out only when the set of stations in range actually changes.

In `WeatherLoop`, `lastRange` is an `Object` that holds whatever `WorldData.Station.ClosestStations.WithinRange` returned. The `ElseIf` branch fires when the current value `IsNot` that stored reference. The test is reference identity, so the outcome depends on how `WithinRange` is produced. If it builds a new sequence on each access, `WeatherOutput.SendLocalRange()` probably runs on every one-second pass. If it mutates one list, a real change would never be seen. I'd rather not depend on either behaviour. I'll compare a value snapshot: a small shared helper that joins each station's `StationDataIndex` with commas. `lastRange` becomes a `String`, and the helper is used both after an automatic download and in the range check.

Edge cases: a `Nothing` collection maps to an empty string. VB's `<>` treats a `Nothing` string as equal to "", so starting with no stations in range sends nothing. The joined string depends on order, so a reordering of the same stations probably counts as a change, and I should check whether `ClosestStations` keeps a stable order. A test should pin that an unchanged set sends no update on later passes and that adding or removing a station sends one.